The browser watcher keys its cache of process image paths by pid and start time, but it gets the start time in its own way, through the .NET process object, catching any failure. It should use the same start-time reading that the rest of the service's process code uses, so pid reuse is detected the same way everywhere and the watcher does not depend on a local-time value.

Today `Running` takes a process snapshot and builds a key of pid and `process.StartTime`, a local `DateTime?`. Because Windows can reuse a pid between snapshots, the start time is what tells an old entry in `_paths` from a new process. When the property throws, the code catches the exception and uses null, so the pid alone becomes the key. This is probably the common case for protected or elevated processes, and it means paying for a thrown exception on every snapshot. A local `DateTime` can also shift with clock or zone changes, which could make a live process look new. The process-tree code probably already reads start times per pid. I'll call `ProcessTree.Started((uint)pid)` and change the key type of both `_paths` and `alive` to `DateTimeOffset?` so they match what it returns.

The null fallback stays: an unreadable start time still leaves the pid alone as the key. I still need to check that `Started` returns null rather than throwing. Tests should show three things. The same pid with a different start time gets a fresh path lookup. A pid whose start time cannot be read still gets a key. Entries for exited processes are dropped through `alive`.